The tick request helpers and a couple of small utilities in the adapter carry clutter that makes them harder to read than they should be. Each ask-only or bid-only request declares two throwaway locals, initialised to null, just to satisfy the combined last/ask/bid service call. The seconds-since-midnight helper is full of casts, and the subscription paths convert a symbol number that is probably already an int. I want this tidied so the intent of each method is obvious at a glance, with no change in what any of them returns or subscribes.

Right now RequestTicksAsk and RequestTicksBid, in both overloads (with and without an end date), each declare two TPRAccess.TPRQuoteTickList locals set to null. They pass them as out arguments to m_tprRequest.GetIntradayChart and never touch them again. The null initialisers do nothing, because an out parameter has to be assigned by the callee anyway. The locals exist only because the service returns last, ask and bid together and C# needs somewhere to put each out value. Only one of the three lists goes back to the caller.

C# discards fit this exactly. Writing out _ for the unwanted lists says plainly that they are dropped, and it removes eight lines of noise across the four methods. I could instead add a narrower overload on m_tprRequest that returns only the ask or only the bid list. But that reaches into another type and may not be possible if the service API is fixed, and the cost here is only local readability. Discards keep the calls and the data flow identical. The existing comments about the combined request returning all three lists still explain why the call looks the way it does, so I keep them.

HourMinuteSecond casts every operand to long before multiplying. I'll drop the casts and let the int expression widen to long on return. Widening only happens after the arithmetic is done in int, so overflow is the one thing to check. The doc comment frames the inputs as clock time, and hours, minutes and seconds of a day give products far below int range, so the result is the same. If a caller ever passed something other than a clock value, say a huge hour count, the old form would survive where the new one could wrap. That would be a misuse of a helper documented as clock time, but it is worth a quick look at the callers to confirm they pass clock components.

In the subscription code, AddTPRStream receives Convert.ToInt32(SymbolNo). SubscribeMarketDepth clearly takes an int SymbolNo, so the conversion there is a no-op. In the other method, the one wrapped in try/catch with BisAsk, the parameter's declared type isn't in the lines I'm editing. I need to confirm it is int before removing the conversion; if it were a string or long, dropping Convert.ToInt32 would either fail to compile or change behaviour. Assuming it is int, both calls just pass SymbolNo through. The try/catch that turns a failed subscription into a false return stays as it is.

Nothing outside this file needs to change. Every public signature stays the same: the return values are still true and the same out parameters are filled. I should make sure the project's language version supports discards, which needs C# 7 or later. That is probably already the case, but it is the one build-level assumption here.

For tests, the useful checks are behavioural. Each ask and bid request overload should hand back the same list GetIntradayChart produced in the matching position. HourMinuteSecond(1, 2, 3) should give 3723, as its comment says, and 23:59:59 should give 86399. The subscription methods should still return true on success, and the try/catch one should still return false when AddTPRStream throws.